The pig animals summary for a farm shows one collapsed total, or fails, instead of one row per registration number and animal category with its movement difference and farm name. The paged list needs correct per-animal-group totals so users can see the real stock picture.

The query sums `nrAnimals` from `pigAnimalsSummaryView` by movement type, 'Prísun' minus 'Odsun', into `rozdiel`. It has no GROUP BY. MySQL then either folds every row for the farm into a single aggregate row with arbitrary non-aggregated columns, or rejects the query under ONLY_FULL_GROUP_BY. Either way, ordering by `regNr` and paging with `@offset, @limit` make no sense. The select list probably also needs the farm name, which the view does not give. So I join `farmlist` on `farmCode` and group by `regNr`, `animalCategory`, `farmCode` and `farmName`. This gives one row per registration and category, and paging applies to those groups. The aliases must still match what `toPigAnimals` reads, and I still need to check the select list against the grouped columns.

I use a LEFT JOIN and not an inner join so that a farm missing from `farmlist` still shows its animals, with a null name. One risk: if `farmlist` ever holds duplicate `farmCode` rows, the join would multiply the sums. I should check that `farmCode` is unique there. A test should use a farm with several `regNr` values and mixed 'Prísun'/'Odsun' rows. It should check the per-group `rozdiel`, that paging returns groups and not raw rows, and that a farm with no `farmlist` entry still comes back.